The loop that builds the line-offset index keeps two counters, old_index_of and index_of, that always hold the same value. This makes a simple offset calculation harder to follow. I want it cleaned up so each line's byte offset is obviously what gets recorded, with identical behaviour.

Right now the loop over Lines advances old_index_of by the byte count of each line plus one, for the newline the Split dropped. Inside the body, once the empty-key check passes, it copies old_index_of into index_of and stores index_of.ToString() in CF_Linker.TEXT. index_of is never used for anything else, so the copy is pure noise. The names don't help either: "old" suggests a previous value when it is really the current line's start. I'll fold both into one Line_Offset variable and update the comment to match.

The iterator expression still runs on every pass, including lines skipped by continue. So skipped empty-key lines still add to the offset, and later keys get the correct positions. The counting also still uses Encoding.Default. The other files are in the same unused-local, redundant-cast and redundant-comparison cleanup. A test should build the index for a string with blank and empty-key lines and check that each TEXT value matches the expected byte offset, the same as before.